When an import replays a transaction log and one of its inserts fails, for example because the parent record it targets no longer exists, the failure should be reported as an error of that import. It should not go unnoticed, so a broken log entry is visible in the trace.

The existing test replays a txn.log. It checks that the resulting records are Anna,Deep and Cap,Hat and that the log file is gone afterwards. Nothing yet covers a log entry that cannot be applied. I want to extend the test with an Insert of an Order under /Customers[ID=B], whose parent is probably not present at that point. The import must then surface "SqlAdapter: Error committing transaction: The parent record cannot be found" in the trace.

A likely way for such an insert to slip through is a stale ID lookup. The children table stored under "__SEQCACHE" is built once, so after a delete it can still hold the removed record, and the parent lookup would wrongly succeed. I'm rebuilding that table whenever its Count no longer matches the list's Count. I'm also dropping it when a whole list is replaced. Keying the rebuild on the count is the cheap signal, but it only catches changes in the number of records. The test writes the log entry by hand with the same BOUNDARY separator as the other entries. It runs with "trace on" and "timer" and asserts on the exact message text.